The grid's per-cell styling runs in the wrong situation. The row cell style handler skips its work when its check passes and applies styling when the check fails. That is the opposite of the data-source-changed handler. Cell styling should apply exactly when the check passes.

Both grid handlers start with a guard on the same kind of boolean call, In28rvCdvVXOCNyOG5.HbVOfimZ1tbrGxdslc.X8ZExqZVZDM, with different numeric arguments (3476 and 3468). gridView1_DataSourceChanged returns when the call is false, so its body runs only when the check holds. gridView1_RowCellStyle returns when the call is true, so its styling runs only when the check fails. A comment above the first guard calls this mismatch deliberate. But I read it as a description of the bug rather than a reason for it. The style handler's body clearly expects to run in the enabled case.

I'll negate the condition in gridView1_RowCellStyle so it follows the same early-return pattern. I'll also drop the comment, since it would then be false. I won't touch the DataSourceChanged guard, because that one already behaves as intended. The check is still evaluated once per cell-style event, same as before. A test should cover both cases. With the check true, cells get the handler's styling. With it false, the handler returns without changing the event arguments.